Checking alias conflicts in a scope throws "Alias directive is not valid in the given scope" too readily. Existing usages of the alias name inside that scope are exactly what the conflict search should report, yet the validity check counts them against the alias. Valid aliases should produce conflicts, not an exception.

Today the method first calls CheckAliasValidInScope(scope, directive) and throws InvalidOperationException if it fails. Only after that does it build suspiciousNames from directive.AliasName and collect references with filterKey. The trouble is probably that the validity check also sees references in the scope that already use the alias name. Those references are the conflicts this method exists to report, so they should not make the alias invalid. I want the check to ignore them.

So I build suspiciousNames first. I collect every reference to the alias name with a null filter, so the filterKey used later does not narrow the set. I turn those Conflict entries into an IReference array, taking each one's reference field. Then I call CheckAliasValidInScopeInternal with that array as the usages to ignore.

I don't change the public CheckAliasValidInScope, because other callers may rely on its stricter behaviour. CheckAliasValidInScopeInternal has to accept the ignore list, and I still need to check that it does. The filtered collection and the temporary change that follow stay as they are.

A test should put a usage of the alias name in scope and expect conflicts rather than the exception. It should also cover a case with a filterKey, to show the ignore list is built from the unfiltered references. And it should confirm that a truly invalid alias still throws.